ConfrontaCubi compares the OLAP cube files in CDG\Cubi with their copies in CDG\Cubi_bkp. It restores any cube that is missing, or whose backup is newer, and logs each restore. The code works, but its local names (fileDiri1/fileDiri2, file1/file2, info1/info2) don't say which side is the live cube and which is the backup. That makes the comparison and the log messages easy to misread and risky to edit. I want the method to say plainly which is the live cube and which is the backup, with behaviour, copies and logged text exactly as they are now.

Right now the method gathers two arrays of "*.cub" paths, one from CDG\Cubi and one from CDG\Cubi_bkp, both built from WKSN_Reg.sn_PathMain. For each backup file it scans the live files for a case-insensitive name match. On a match it sets trovatocubo. If the backup's LastWriteTime is later than the live file's, it also sets copia and logs that the live file is older. After the scan, it copies the backup over the live path when there was no match or when copia is set. When there was no match, it also logs that the file was missing. The logic is fine. The trouble is that the numeric suffixes make you keep checking which array holds which folder, especially inside the long log string, where info2.Name is paired with info1.LastWriteTime.

I'll rename the arrays to cubi and cubiBackup, the loop variables to cubo and cuboBackup, and the FileInfo objects to infoCubo and infoBackup. These Italian names fit the existing trovatocubo and copia and the messages. I thought about going further: pulling the repeated Path.Combine(WKSN_Reg.sn_PathMain, "CDG") into a local, or replacing the inner loop with a lookup keyed on lowercase name. That would change structure and possibly edge behaviour, such as iteration order when several names collide. So I'm keeping this a pure rename.

The edge cases carry over unchanged because only identifiers move. The name comparison still uses ToLower on both sides. The comparison is still strictly greater-than, so equal timestamps don't trigger a copy. File.Copy still overwrites. The log strings keep their wording, and I need to bind each placeholder to the same object as before. The first message shows the backup's name, then the live file's time, then the backup's time. If a rename swapped these, the text would silently stop matching what it describes.

All the variables are locals, so nothing outside the method should need to change, although I'd still search the project for any other use of these names. A test would set up temporary Cubi and Cubi_bkp folders and check three cases: a backup-only file gets copied and logs "mancante"; a backup newer than its live file overwrites it and logs "antecedente"; a live file equal to or newer than its backup is left alone. It should also check that names differing only in case count as matches.